HubServicesAuthService does not build against the current AuthenticationRegistrationErrorCodes. The one-time-token sign-in path still assigns error codes under names the enum no longer has, and it imports namespaces it does not use. The service should compile again. A user mismatch and an invalid user catalog context token should each still report their own distinct registration error code, so callers can tell the two failures apart.

In GetAccessTokenWithOneTimeToken, the catch blocks map exceptions to an AuthenticationRegistrationErrorCodes value. UserMismatchException sets UserMismatchError. InvalidUserCatalogContextTokenException sets AppSystemTokenizationError, a name that does not match the failure it reports. The enum now exposes UserMismatch and InvalidUserCatalogContextToken, so I point each catch at the member that names its exception. Other call sites elsewhere are also being moved to renamed enum members, such as SortOrder, PromotionType and ApplicationInstallStatus. I keep the logging and the control flow exactly as they are, and I change only the assigned value.

I also drop the using directives for Hub.Sdk.App, Enrollment.Entlist and Vidm.UserDeviceApprovalStatus. This file probably no longer references anything in them, and unused or unavailable namespaces can break the build. Before removing them I need to confirm that no remaining type in the file resolves through those namespaces.

I am not adding compatibility aliases to the enum. The rest of the codebase is already being moved to the new names, so aliases would only keep two names for the same meaning. Any consumer that switches on these codes, or serializes them by name, still needs a look, because renaming the member changes its string form.

A test should throw UserMismatchException and InvalidUserCatalogContextTokenException from the token exchange and assert that the resulting error codes are UserMismatch and InvalidUserCatalogContextToken, not the generic code from the final catch.